The customer order window still refers to link-table and super-text kinds under older, inconsistent names. The other document and list windows now use a smaller, consolidated set of names. Until this window uses the same set, it will probably fail to compile against the shared enums. Its warehouse lookup, client/supplier file-name field and quick-insert article lookup need to work again, matching the sibling windows.

In its setup, CustomerOrderWindow wires three controls with specific enum members. LinkTable_Magaz uses GEA_SetLinkTable.MagazzinoPrelievoCarico. The quick-insert LinkTableCodArt uses GEA_SetLinkTable.ArticoliCodArtDescr. SuperTextNomeFileCliFor uses UCWPF_SuperText.TypeOfText.Client_Forn_FileName. Every sibling window is being moved onto a consolidated set of members: Magaz for both warehouse and article link tables, Anag for clients/suppliers, and ComandoSQL and SimpleText for super-text kinds. The order window's names follow the older per-window naming, and they probably no longer exist on those enums.

For warehouse and article, I am following what InvoiceWindow, DdtDocumentWindow, OrderListWindow, OrderStatusWindow and StockMovementsWindow now do, so both link tables become GEA_SetLinkTable.Magaz. Reusing Magaz for an article lookup is not obvious from its name, though. I still need to check that SetLinkTables actually serves article codes and descriptions for that value. For the file-name field, File fits better than SimpleText, because this field holds a file name and InvoiceWindow's attachment field takes SimpleText. The labels stay the same, and so do the MagazChanged handler and the 50-character limit on TxtDesc. A build should confirm the names resolve. A manual check should then open the window, pick a warehouse so that MagazChanged fires, look up an article in quick insert, and confirm the file-name field behaves as before.